The printable transfer decision template does not render. Its query joins the department, designation and position tables twice under the same aliases, once for the current post and once for the new post, so it fails or mixes up the two. The employee name lookup is keyed on the transfer record's own key instead of the employee's. Fields such as employee code, department and the transfer destination are read from a row that only holds employee names. The template should show the employee's current post and their new department, designation, position and branch correctly.

The template builds one query over the transfer header. It joins employee, department, consolidated position, position, places, branch and entities. It then joins employee_dept, employee_cons_position and employee_position a second time, on transfer_dept_key, transfer_pos_key and transfer_emp_pos_key, reusing the aliases dept, cons and pos. Duplicate aliases in one FROM clause are invalid, so the query probably errors out. Even where it might run, nothing in the select list exposes the destination names. The field switch asks for transfer_dept_name, transfer_dsig_name, transfer_pos_name and transfer_branch_name, but the query never produces those columns.

I will give the second set of joins their own aliases, tdept, tcons and tpos, and select their names under exactly the column names the switch expects. I considered a separate query for the destination data, but one query with distinct aliases keeps all the header data in rowData, where the rest of the template already reads it. For transfer_branch_name I will select br.branch_name, because br is already joined on th.transfer_branch_key. That means branch_name and transfer_branch_name come from the same join. I will leave branch_name as it is for now, but I will note it.

The second lookup loads employee names into Employees_Temp with an IN list over @emp_key and @emp_key_sub. It binds @emp_key to dr["pr_key"], which is the transfer header's key, not the employee's. I will bind it to dr["emp_key"]. I will also select pr_key alongside employee_name. The IN list returns one row per distinct key that exists, so a row cannot be matched to the main or the sub employee unless its key comes back with it. Whatever picks rowEmp out of that table probably depends on this, and I still need to check that it filters on pr_key.

In the value switch, employee_code, department_name, designation_name, position_name, the four transfer_* names and transfer_remark all read from rowEmp. rowEmp comes from Employees_Temp, which holds only the key and the name, so those lookups would throw on a missing column. All of these columns live in the main result, so they should read from rowData. I will keep the existing rowEmp null check as the guard so the empty-string fallback behaves as before. transfer_remark is not in the select fragments I am editing. I need to confirm the header query exposes it, for example through a th column list elsewhere in the statement, or rowData will fail on it too.

Edge cases: a null or empty key already appends a never-true condition, so the query returns no rows, and that stays untouched. Destination joins are left joins, so a transfer without a new department or position yields nulls, and ToString gives an empty string. If emp_key and emp_pay_key_sub are equal, Employees_Temp has one row. If neither exists, it has none, and the null guard returns empty strings.

A test should load a transfer whose current and new department, designation and position all differ. It should assert that the template runs without a SQL error, that the current and transfer fields render different values, and that employee_code and the name come from the right employee rather than whichever one shares the transfer's key. It should also cover a transfer with no destination keys set, and an empty key, which should render blanks rather than throw.